When an arena match starts, the animation of its energy falling plays on the wrong bar. The bar the main menu and the arena window actually show is the energy panel, and the window controller should treat it as its energy bar. The rank item in the arena also does not react to taps. When a window such as the energy refusal opens over the arena window, whatever sits behind it on the child windows' camera is not blurred the way the main camera's view is. All three should behave like the rest of the UI.

In this scene-building code, the window controller fetched through Get<WindowController>() holds a ResourceBarEnergyTransform that points at its own placeholder object. An arena match's start plays its energy fall on that transform, so the effect lands on an object the player never sees. Once the versus screen is wired up, I will destroy that placeholder with Object.DestroyImmediate and point ResourceBarEnergyTransform at lt.CommonUIController.EnergyPanelController.transform. I destroy it rather than leave it orphaned so that no stray bar stays in the hierarchy. This has to happen before BuildArenaAndRankings runs, in case anything there reads the field. I still need to check whether anything else kept a reference to the old bar.

Inside BuildArenaAndRankings, RankItem needs a BoxCollider, because its tap is switched on and off as it shows and NGUI-style input needs a collider to register a tap. For the blur, the ChildWindowCamera gets the same BlurOptimized image effect the main camera uses, so a window over the arena window blurs what lies behind it. Adding the component probably does nothing until the window logic enables it, but I should confirm that it does not start out enabled. A test should check three things: the energy fall plays on the energy panel, tapping the rank item registers, and the energy refusal blurs the arena window behind it.